Bond animations are locked to the rotation timing: both the bond transform and the bond-count fade take their length from the rotation constant. Retuning rotation speed therefore also changes the bond animations. Bond timing should be tunable on its own, without affecting rotations.

Right now, when `toTranslate` is `TransformationType.Bonds`, the duration is `ROTATION_TIME / speed` with `easeInOutQuadratic`, then divided by 1000 like the other cases. The fade-out/fade-in routine that changes the connector count computes `(ROTATION_TIME / (2 * speed)) / 1000` per half. So all bond motion borrows rotation's constant. That is the whole coupling. I could scale `ROTATION_TIME` inline for bonds, but that still ties them together.

I plan to give each bond case its own millisecond constant: one for adjusting bonds and one for changing the connector count. The speed division and the conversion to seconds stay as they are. I still need to declare both constants in this class. The connector-change one has to keep the comment's "0.35 s each way at speed 1" true, or the comment has to be updated. A test should check that at speed 1 each bond duration matches its own constant. It should also check that changing `ROTATION_TIME` leaves both bond durations unchanged.